The game's level manager needs each level to report its own index, its challenge spots and how many hard checkpoints it has. It also needs a way to spawn the next level from a prefab beside the current one. Without these, the game's level counting and challenge checks can't be built on the framework's levels.

Today LevelMono is a bare abstract MonoBehaviour. It has empty virtual Initialize and FireLevelFailCase hooks and carries no data. The game's LevelManager now wants a LevelPair built from the current level's own index. It also wants HasChallanges to look at a list of challenge transforms, and HasHardChallanges to look at an active checkpoint count. So those need to live on the level itself, as serialized fields that are set per prefab in the inspector and exposed read-only. The interface namespace also moves to _IxneNia.Scripts.Interfaces, so the using line has to follow.

For loading, I'm putting a LoadLevel method on the level. It instantiates the given prefab under this level's parent, the level manager, fetches its LevelMono and calls Initialize before returning it. The manager can then adopt the copy as its current level. Keeping the copy as a sibling means the manager's hierarchy stays flat. One edge case: if the prefab lacks a LevelMono, GetComponent returns null and Initialize throws, so prefabs must carry one. The base manager's use of this still needs a look. A test should check that the copy's parent is the manager, that Initialize ran, and that the serialized values survive.